The shared extensions library that many forms rely on for message boxes and enum types has been renamed from the Quaromex prefix to Skq. The library now exposes the SkqExtensions namespace with SkqMess and SkqEnum, and the old QuaromexExtensions names no longer exist, so this archive-loan form and the other callers across the solution fail to compile. The callers need to point at the renamed library so the solution builds again. Behaviour must stay the same, including every prompt text and the date-range query on jy_jysj.

This form handles archive loans. It queries a table by a date range on jy_jysj, then lets the user edit, delete, print a slip, or print the filtered grid. Every user prompt goes through QuaromexMess.Message or QuaromexMess.MessageOKCancel. The date filter comes from ZnGeneral.GetQzrq with QuaromexEnum.DateTimeType.精确, and both come in through using QuaromexExtensions. The library behind that namespace now calls itself Skq: SkqExtensions, SkqMess and SkqEnum. The old identifiers no longer resolve, so the file breaks even though none of its logic changed.

I could leave the old names working through aliases, or keep a thin Quaromex wrapper that forwards to Skq. That would spread two names for the same thing across a large codebase, and other files are already moving to the Skq names. Some of them also switch ZnDatabaseConnection.Model.QuaromexEnum to ZnDatabaseConnection.Model.SkqEnum, which probably means the rename runs all the way through ZnDatabaseConnection. So I rename at each call site: the using directive, the SkqEnum.DateTimeType.精确 argument, and each SkqMess call. I keep the type and member names as they are (Message, MessageOKCancel, DateTimeType.精确) because the rename only touches the prefix.

The main risk is a missed occurrence. A leftover Quaromex reference anywhere in the project stops the build, so I need to search the whole solution, not just this file. That search has to include fully qualified references such as the ZnDatabaseConnection.Model namespace form. I also must not touch the Chinese message strings, the table and column names, or the order of checks. For example, the delete handler still asks for confirmation before RunDataDel, and the null Current guard still comes before it. I should confirm that SkqMess.MessageOKCancel still returns a bool, so the if conditions here and the "== false" comparisons elsewhere keep compiling.

No logic changes, so the build itself is the main check. After that, a quick manual pass on this form should do: run a query and see the completion message; trigger the no-selection prompt and the delete confirmation, and check that cancel leaves the row in place; print with an empty filtered grid and see the no-records message. Each prompt should show the same text as before.